BackupBanco is hard to read. The variable that holds the company's custom backup folder is named as if it were an SQL source path. The final flag is built through a roundabout ternary-and-compare, and the boolean result is copied into an if/else. Tidy it up so the intent is obvious, with no change in behavior.

Right now BackupBanco stores empresa.caminhoBackup in a local called caminhoOrigemSQL, but only when the path is non-blank and the directory exists. It then calls bd.BakBackup with that value. The last argument is computed as (IsNullOrWhiteSpace(caminhoOrigemSQL) ? 0 : 1) == 1, which is just "the path is not blank". The method then returns true or false through an if/else that mirrors BakBackup's result. The name is misleading because the value is the company's backup folder, not an SQL origin. The comment above the call already describes the flag as "has an existing custom backup folder".

I'll rename the local to caminhoBackup. The flag becomes a direct !String.IsNullOrWhiteSpace(caminhoBackup), and the method returns the call's result directly. The flag keeps the same truth value. It stays false when the folder is missing, because the local then remains string.Empty. The out parameter caminhoDestino stays unused as before. No callers change. Any test should confirm that the flag is true only for an existing, non-blank folder.